In the method that prepares and runs the queue's "worker", the local task that executes StartPerformTasks is named taskInspector. That name suggests the separate inspector, so the code reads misleadingly. The local should be named for what it actually is, the worker, with no change in behaviour.

This method logs that it is preparing the "worker" and builds a Task around StartPerformTasks. It starts that task, blocks on Wait, logs any exception, and in the finally block disposes it and logs that the worker has finished. The local holding this task is called taskInspector. The existing comment, though, draws a line between the inspector and "this worker": the inspector lives only as long as the worker, and once the worker ends, CreateInspectorIfNotExist can start a new one. With the variable also called an inspector, the comment reads as if it described itself.

I will rename the local to worker in every place it is used: creation, Start, Wait, the null check and Dispose. Nothing else changes. The local never leaves the method, so no other code needs touching. The null check in finally stays as it is, though it is always true after the constructor succeeds. There is no new behaviour for a test to cover; building the project and running the existing queue tests is enough.